The library-loading code in the printing wrapper routes trivial operations through helpers with unused key parameters and cryptic names, such as pointer comparisons, last-error lookups, file-existence checks and delegate creation. This makes it hard to read and maintain. It should use plain direct calls and clear names without changing behavior.

Right now `PrintBarcodeSettings` carries two internal static helpers, `PointersDiffer` and `GetDelegateForPointer<T>`. They only do `first != second` and `Marshal.GetDelegateForFunctionPointer(pointer, delegateType)`, and they ignore their `key1`/`key2` integers. Their only purpose is to serve `GetDelegate<TDelegate>` in the loader. That loader also leans on `COMPort` helpers (`PointerEquals`, `GetLastErrorCode`, `Exists`, `Format`) that are equally thin wrappers. I could keep the helpers and just rename them, but the whole point is that the inline operator or framework call reads better. So I inline everything and delete the helpers, together with the `System.Runtime.InteropServices` using that only `Marshal` needed here.

The loader then compares `libraryHandle` and `funAddress` against `IntPtr.Zero` directly. It calls `Marshal.GetLastWin32Error()`, `File.Exists`, and `string.Format` with the same two arguments. I rename `LOADOTHERLIBRARY` to `LoadLibrary` and give the parameters clear names. Behavior should not change. The error-code-126 branch still checks the file exists before throwing the missing-redistributable exception. A test should load a missing DLL and a present one and check the exception type and that a resolved delegate is returned.